Callers of the NGUIManager dialog and highlight helpers have to spell out every argument, even in the most common cases. A plain OK message box needs its button type passed explicitly. An input dialog with no cancel handler needs an explicit null. A screen highlight needs both the OK-button flag and the circle size every time. The common calls should work with just the essentials, so call sites stay short and consistent.

Today Dialog takes title, message and a required DialogType, and only the callbacks and countdown are optional. DialogWithInput requires the cancel callback, and DoScreenHighlight requires both showOKButton and circleSize. Each method just forwards its arguments to dialogScreen or sets up the hint highlight, so adding defaults changes no behaviour for existing callers. I plan to default the type to DialogType.OK, onCancel to null, showOKButton to false and circleSize to 0.6f. Since DialogType, GenericDialogMessage and StringDialogMessageValidate are becoming standalone top-level types, the alias in the browse screen that points at StringDialogMessage.StringDialogMessageValidate goes away. Other users of the nested names probably need the same cleanup.

I am using optional parameters rather than overloads. Overloads would multiply the signatures and make calls with null callbacks ambiguous. The 0.6f circle size is my own pick for a sensible default, and I should check existing highlight calls to confirm it matches what most of them pass. A test should check that Dialog(title, message) shows OK buttons, and that DoScreenHighlight(target, text) hides the OK button. It should also confirm that explicit arguments still override every default.